Building a report goes through the system clipboard to move each section into the summary box. That wipes whatever the user had copied and can drop sections when another program grabs the clipboard. Report assembly should leave the clipboard alone, and the report should be written with a proper file extension.

Today cpy_rtb_2_rtb calls SelectAll and Copy on the source box, sleeps 50 ms, then Pastes into the target. That depends on shared global state: it overwrites the user's clipboard, and if anything touches the clipboard during the sleep, the wrong content or nothing gets pasted. Setting RTB_B.SelectedRtf from RTB_A.Rtf inserts the same formatted content at the caret with no clipboard involved. The caret move to the end, ScrollToCaret and the 200 ms sleep can stay as they are. Since the report is now built on the UI thread after the button click, direct property access on both boxes is fine.

The report button now sets saveFileDialog1.FileName to the DUT folder plus the report name with its extension stripped. So SaveFile has to add ".rtf" itself. The open step passes the base name plus ".doc" to Process.Start. I still need to check what produces that .doc file, because SaveFile only writes the .rtf. A test should confirm the clipboard is unchanged after a report and that no section is missing.